Moving animated effects are hard to drive from enemy behaviours and room controllers. Outside code cannot change where an effect is heading once it is created. A chameleon effect can only carry one animation, so it cannot switch between several. Every effect also needs a fixed lifetime. We want effects that travel until something else ends them, or until their animation has played through once. We want an effect that was made with a lifetime to be able to become endless later. Shorter ways to create common cases would help too, so callers stop repeating fade and speed-modifier defaults.

Right now `_Effect_MovingAnimated` keeps `v2TravelDirSpeed` protected, so only the class and its subclasses can change the heading. Its main constructor requires a survive time, a fade-before-end and a speed modifier. `iSurviveTime` is protected and set once there. The only chameleon helper I'm working against takes a single `Animation` together with a fade and speed modifier. For the plain case I'll add a short overload that forwards with a fade of 0 and `Vector2.One`. It probably lands on the existing longer overload, but I should confirm which one it resolves to.

The behaviours being written need more than that. Some effects are steered every frame, like a projectile that homes or bends, so the simplest fix is to make `v2TravelDirSpeed` public. Wrapping it in a setter would add nothing here. Other effects are driven entirely by their owner: they move until the owner destroys them, and they switch between several named animations along the way. I'll add a chameleon factory that takes a dictionary of animations keyed by ushort plus a start key. Its survive time defaults to `int.MaxValue`, so "no lifetime" just means "effectively never expires" and the countdown logic stays untouched. I clone each animation before storing it in the render component's `dixAnimations`. Without the clone, every effect built from the same source dictionary would share playback state. After that it switches to the start animation with `RestartIfPlaying`.

There is also a "play once while moving" case. One option is to let callers pass the animation length as the survive time. I'd rather use a constructor that sets the survive time to `int.MaxValue` and switches the current animation's loop setting to `Clamp`. The lifetime then follows the animation itself. This only ends the effect if the effect already destroys itself when a clamped animation finishes, which I believe `bDestroyAtEnd` controls. I still need to check its default for this effect path. A thin constructor taking survive time and fade, with `Vector2.One` for the speed, covers the remaining boilerplate.

For an effect that was created with a lifetime and should later become endless, I'll add `MakeImmortal`. It sets `iSurviveTime` to `int.MaxValue` and clears `bDestroyAtEnd`. It must clear both, otherwise a clamped or finishing animation would still destroy the effect. I need to check that nothing in the update adds to `iSurviveTime` or computes past it in a way that overflows at `int.MaxValue`. Fading uses `iFadeBeforeEnd`, and that is 0 in the new chameleon factories, which should be harmless. The dictionary overload also needs `System.Collections.Generic` imported.

Tests should cover these behaviours:
- The dictionary chameleon starts on the requested key and holds copies, not the caller's instances.
- The no-lifetime constructor removes the effect after exactly one playthrough.
- `MakeImmortal` keeps an effect alive past its old survive time and past the end of its animation.
- Assigning `v2TravelDirSpeed` from outside changes the movement on the next update.